In the observatory menu's constellation draw, the working copy of the star weights is named `fixedStarWeights`. That suggests it never changes, but entries are removed from it each round so no constellation is offered twice. It needs a name that matches its real role so future edits don't misread it.

The method copies `starWeights` into a local list and runs three rounds. Each round it draws a name with `ChooseWeightedRandom`, builds the constellation from that name, and then calls `RemoveAll` on every entry with that name so it can't come up again. The list is called `fixedStarWeights`, which reads like an unchanging table. In fact it shrinks every round and is the pool still left to draw from. Someone reading it might think it stays put and, say, index into it later expecting the full set. I want to rename it to `remainingStarWeights`, because that is what it actually is.

This is only a rename. The empty-list guard, the early `break`, the weighted draw, and removal by name all stay exactly as they are. The existing comments about the copy and about `RemoveAll` still fit. I'd rather not also restructure the loop here, so the rename stays easy to review. Any tests should pass unchanged: three distinct constellations while enough names remain, and the early break once the pool is empty.